Several identifiers in the codebase are misspelled, most visibly the helper that turns a SecureString into a plain string, which is called "SecureStringToSting". Other names have the same problem, such as "SafeNameAllreadyExists", "UsernameAllreadyExists" and "BeginnImport". The typos make the code harder to search and read, and they spread every time someone copies a call. These names should be spelled correctly everywhere they are declared or used. Behaviour must not change.

In this view model, the NewPassword and RepeatPassword setters each turn the SecureString into a plain string with the misspelled extension method. They pass that string to PasswordStrengthMeter.CheckStrength and then call CheckMatchPassword. CheckMatchPassword converts both values again to compare them. The save command converts NewPassword once more, encrypts it with SimpleAes.AesEncryption using the entry's existing salt, and raises a property change on the form view model. The only problem in this file is the name. The logic around it is fine, and every one of these call sites just has to point at the corrected name.

I'm renaming the method outright instead of adding a correctly spelled wrapper and leaving the old one behind as obsolete. All callers belong to this project, so a forwarding alias would only keep the typo alive. Callers use the method in two ways: as an extension (value.SecureStringToString()) and as a static call on SecureStringUtil. I need to update both. The same applies to the other misspelled names, SafeNameAlreadyExists, UsernameAlreadyExists and BeginImport, and to their uses in other files.

The compiler will catch any C# call I miss. It will not catch string references. I still need to check XAML bindings and any InvokePropertyChanged calls that pass the old property names as string literals, because a stale name there fails silently at runtime. For tests, the build has to succeed, and the behaviour must stay the same: the strength score, the password-match result, and the encrypted value stored on save should not differ from before.